In the group/channel picker dialog, a left click anywhere in a group's grid is taken as a choice and closes the dialog. That includes the column header row and the empty new row at the bottom. The caller then receives a channel number that is not a real channel, such as -1 for the header, and uses it to pick a frequency. Clicks on the header or the new row should do nothing and leave the dialog open. Only a left click on an actual channel row should choose that channel, on every group tab including the user group.

Each of the 21 grids in the dialog has its own CellMouseClick handler. Today each one checks only that the button is MouseButtons.Left. It then sets Index to the one-based group number (Max_Group for the last tab), sets Channel to e.RowIndex, and calls Close. The comment on the G21 handler already admits that a header click reports RowIndex -1, and that this value is stored and the dialog closes as if a real row were clicked. The same thing happens on the grid's trailing new row, if the grid shows one. Its RowIndex is one past the last channel.

The comments say callers use Index minus one to index FreqTbl and MaxChn. A channel of -1, or one past the end, therefore ends up as an out-of-range lookup or a wrong frequency sent to the receiver. The cause is simply that the handler trusts any cell event as a row choice.

I want to reject these clicks where they arrive. The rule is that a left click counts only when e.RowIndex is at least 0 and the row at that index is not IsNewRow. Both tests are needed. RowIndex >= 0 filters the header, and it has to come first so that Rows[e.RowIndex] is never read with -1. IsNewRow filters the blank row. There are other options. I could turn off AllowUserToAddRows on every grid, but that only removes one of the two cases and would need checking in the designer code. I could validate Channel in every caller, but that spreads the check around and still closes the dialog on a meaningless click. Guarding in the handler keeps the dialog open, which is what the user expects after clicking a header. I could also merge the 21 handlers into one shared handler that works from the sender. That is a larger change, and I'll keep the existing per-grid pattern, adding the same condition to each handler against its own grid field.

The edge cases are easy to miss. If a grid has no new row, NewRowIndex is -1, and that case falls into the header check anyway. Right and middle clicks keep their current behaviour of leaving the dialog open. When a click is rejected, Index and Channel must stay untouched, not be reset to something else, because the caller reads whatever is left when the dialog closes by other means. The G21 comment about -1 closing the dialog becomes false, so I'll trim it down to the zero-based description. I'll also extend the G1 comment so that it names header and new-row clicks along with non-left buttons.

A test should open the dialog on the third group and send left clicks to the G3 grid handler. The first goes to row -1 and the second to grid.NewRowIndex. Before any real choice, it should read the backing _Index field and assert that it is still 0, meaning neither click recorded a group. It should then click row 4 and check that the resulting group/channel packet carries zero-based group 2 and channel 4, with the frequency digits taken from FreqTbl[1, 2, 4]. That pins down both the rejection and the fact that a real click still works after ignored ones.

Nothing outside this dialog needs to change for this fix. Callers that already handle an unchanged Index probably keep working, though it is worth a look at how they treat a dialog closed without a choice.